Stream data packed by the stream that encrypts PDF content is zlib-wrapped by hand: its own Deflate call, its own Adler-32 checksum and fixed header bytes. This duplicates the document's existing compression routine. The compression-level knob on the action type only adds to what has to stay in step. Around the document, several members are just second names for others. I want one compression path and one name per operation. The produced streams must stay valid Flate data, so they cannot drift from the rest of the document.

At present `EncryptedStream.SetFinished` buffers everything written and runs it through a `DeflateStream` at `m_Action.Level`. It computes Adler-32 with the 65521 modulus and writes the header bytes &H78 &H9C, then the raw deflate data and then the four checksum bytes. The header is fixed whatever `Level` holds, so a caller choosing a level other than `Optimal` would get a header that does not match it. The body still decodes; the header's level field is only advisory. This is a second copy of zlib framing next to `PDFDocument.Compress`, which probably does the same job for ordinary streams. I still need to confirm that it emits the full zlib wrapper and not bare deflate.

I am replacing the body with a call to `PDFDocument.Compress` on the buffered bytes, then writing the result and flushing. Keeping a level setting would mean passing it into `Compress` or keeping the hand-rolled copy. Neither is worth it unless something sets `Level`, so I need to check that no caller assigns it before I delete the property and `m_Action`. The constructor keeps its `action` parameter so call sites compile unchanged, and `PDFEncryptionAction` becomes an empty marker. The guard on `m_Finished` stays, so a second `SetFinished` still writes nothing. An empty buffer must still produce a valid zlib stream.

The same pass removes alias members. `FileOffset`, `objectSize` and the two oddly named counter accessors on the document all read or write `m_ObjectCounter`, as `NextObjectID` presumably does. The page code then uses `NextObjectID`. `RegisterAction` gives way to `AddAction`. `EncryptDecrypt` and `DecryptStateInfo` on the security manager give way to `encryptData` and `decryptData`, and the unused date-format wrapper goes. A test should inflate the stream's output back to the original bytes and check that it decodes the same way as `Compress` output.